When a season ends, the whole off-season runs in one go. Contracts run down, coaches leave, every vacant staff post is filled automatically, and the new season starts. A player running a team never gets a chance to hire staff during the signing weeks. The year should stop in the staff signing weeks and move on only when the user asks, one week at a time.

Today EndYear does everything at once. It records the awards, folds the season's records into careers and runs the contracts down, and coaches whose contracts end leave. It then jumps straight to StaffSigningWeek2 and fills every team's staff with CPUFillStaff, whether the team is CPU-run or not. After that the seniors graduate, recruits and walk-ons join, rosters are cut and a new season begins. The signing-week states exist, but nothing ever rests in them.

I'll end EndYear once the departures are done, leaving the league in the first signing week. A separate public step, AdvanceSigningWeek, moves things on. From week one it goes to week two and fills vacancies only for CPU-run teams, so human teams keep their open posts. From week two it fills whatever is still vacant and runs the rest of the year-end into the new season. In any other state it does nothing, so a stray call mid-season is harmless.

I prefer an explicit call over having the game-simulation path drive the weeks, because the UI needs a deliberate user action. The main window gets a menu entry that is enabled only in the two signing weeks and refreshes the view. The season tests must change too, since they loop until NextGame returns null. They should assert the league sits in a signing week at that point, then advance until the next schedule appears.